The simple XLSX product import rejects any row whose expiry date cell is blank, even when the product has HasExpiry set to false. That forces users to type a made-up date for goods that never expire, such as salt. A row that fails for some other reason, like text in a price column, is skipped without any notice and never appears in the failed-items list, so the import summary reports fewer failures than happened. Non-expiring rows should import with the date left blank, and every skipped row should be reported so users can find it and fix it.

Right now the importer calls DateTime.ParseExact on the expiry string with "dd-MM-yyyy" for every row, whatever HasExpiry says. An empty cell throws, the inner catch treats the row as having a bad date format, and the row is dropped. The comment above the call says so outright. Further down there is an outer catch for any other exception. It increments iRow and moves on without adding anything to _failedItem. Its comment says the summary can under-report, so a row with "twenty" in a numeric column just disappears.

For the date, I'll parse only when HasExpiry is true or the string is non-empty. A blank date on a non-expiring product then passes, but a non-blank date in the wrong format still fails, even when HasExpiry is false. The existing "2027/12/31" test row depends on that. Skipping the parse whenever HasExpiry is false would have been simpler, but it would silently accept garbage dates. HasExpiry has to be read before this check, and I need to confirm that it is. I also need to check what ExpiaryDate keeps when no parse happens, because that value is what gets saved. For the outer catch, the product name may not be available by the time the exception fires, so I'll record "Row " + iRow + " Reason:-value format is not correct" before the increment. That way the row number points at the spreadsheet row.

In the test I'll add a "Salt" row with HasExpiry false and an empty date, and a "Bad Price" row with "twenty" as the price. The stock count then goes from 2 to 3, and the summary should read "3 record imported". FailedItem should contain "Row 6 Reason:-value format is not correct", since the header is row 1 and Bad Price is the fifth data row. A second import should still leave three variants in stock.